The ECF 4.0 proxy types sit under an Oasis.PelsaVex namespace and use "pelsavex-courtfiling" XML namespace URNs. They should use the standard LegalXml naming, so serialized messages match the OASIS court-filing namespaces. Every consumer, including this test file, has to keep compiling against the renamed types.

This test file imports the CaseQuery, CaseResponse, Ecf and WebServiceMessagingProfile types through using directives on Oasis.PelsaVex.CourtFiling.v40. The proxy files are being renamed to Oasis.LegalXml.CourtFiling.v40, and their XmlRoot, XmlType and MessageBodyMember URNs move from pelsavex-courtfiling to legalxml-courtfiling. Once that happens, the old using directives point at a namespace that no longer exists, and the tests stop compiling. The fix here is only to swap the four using prefixes. The sub-namespace names stay as they are, so no type names in the test body need to change.

I could add aliases or keep a shim namespace, but a straight rename is simpler and matches what the application and service files do. Other projects and any hard-coded "pelsavex" URN strings still need a search. A test should pin down that a serialized message such as CaseQueryMessage carries the legalxml-courtfiling namespace.